SchemaMT, which holds the settings read from the SchemaList.mt SOAP XML, leaves every collection null until a caller assigns it. Any caller that forgets hits a null reference. We want every SchemaMT to start with usable empty collections. We also need a place to map simple type names to enum values.

Today SchemaMT exposes backing fields such as _MtFileList, _NodeMap and _SmtMap through plain get/set properties, and nothing initialises them. The doc comment says outright that callers must assign them before use. So every place that builds a SchemaMT while parsing the schema list has to remember to assign each list and dictionary, or it fails later on a null. I'll add a parameterless constructor that creates each collection empty. That beats adding null checks at every use site, and the setters stay in place, so code that already assigns its own instances keeps working. I'll also add MtTypeMap, a string-to-string dictionary from simple type name to enum value, and create it in the same constructor. I'll update the class comment to say the collections now start empty.

Callers that test for null to mean "not loaded" would now see an empty collection, so those checks probably need a look. A test should confirm that a new SchemaMT has non-null, empty MtFileList, NodeMap, SmtMap and MtTypeMap, and that assigning through the setters still replaces them.